The Android view models still refer to old names for calendar creation types and plan features, so they no longer match the renamed shared members. The task editor's default creation and its label-change permission should use the current names and keep working exactly as before.

In this file, the task editor builds a full `CalendarItemCreation` with `CreationType.Normal` and keeps only the Task part. The label-change check asks the current plan for `PlanFeature.CalendarProjectLabel`. Those members were renamed in the shared enums, and the other view models are moving over in the same sweep. Label checks everywhere are settling on `PlanFeature.ProjectLabels`, and creation types are collapsing to `CreationType.Default`. That leaves this file referring to names that probably no longer exist, so it will not build.

The fix is a straight rename. I'm not adding a compatibility alias or helper, because the rest of the codebase is already adopting the new names directly. What needs care is meaning: Default has to behave like the old Normal, and ProjectLabels has to cover the project-label feature this check used to ask about. I still need to confirm both against the enum definitions. A test should pin down that label changes are allowed only when ProjectLabels is enabled, and that the task editor's default creation gives the same term and all-day state as before.